The test base class cannot seed a player's collected experience-pass rewards through its login helper. The rule tests need to log in with "expPass=10,20" and see it loaded. The base class also appends every test's log to a fixed file under /tmp on dispose, which clutters the machine and should stop.

The login helper in GameTest splits the fields string on '&' and posts each pair to "set_<field>.php". It already maps "skins" to "set_skins_purchased.php", because the page name differs from the short field name. For "expPass" it currently posts to "set_expPass.php". The matching page is probably "expPassCollected", since the new login test expects the values to land in DBmanager.ExpPassCollected. I'll pull the name choice into a local, with a second case for expPass, rather than stacking another nested ternary inside the Post call. A lookup table would also work, but it is overkill for two aliases. The field is still read from before '=', and the whole pair is still sent as the body.

Separately, Dispose appends the test class name and Log to /tmp/testlog.txt. That looks like debugging left behind. It writes outside the test's data directory and is unsafe across parallel runs, so I'll drop it and keep the console restore and the cleanup. The rule test that asserts ExpPassCollected equals {10, 20} pins the alias down.